A building placed on a raised base (a non-zero Level) is drawn with its roof at Level + Height, but the lightning-protection zone calculation treats its grid-protected roof as if it sat at Height above ground. Its roof edges and snap points are also placed too low. As a result, zones around raised buildings come out wrong. Protection zones, snapping and the facets-protection option should all follow the roof where it is actually drawn.

CBuilding builds its roof segments from the vertices at Z = Height. GetSnapPoints also emits points at _Height. The ISparkProtector height the zone calculators see probably resolves to the plain Height. The drawing, though, places the roof at Level + Height. So for any building with a non-zero Level, the sphere calculation, the snap points and the segment geometry all sit Level metres below the visible roof. The visibility rule for IsFacetsProtected compares only Height with 20, so a short building on a high base never gets the option.

I don't want to change what Height means, because it is a user-edited property for the building's own height. Instead I implement ISparkProtector.Height explicitly as Level + Height, so the protection code sees the absolute roof elevation and the rest of the class keeps its meaning. The segments, snap points and the IsFacetsProtected threshold all switch to Level + Height. Since that visibility now depends on Level as well, the geometry OnChange handler also calls UpdatePropertiesCondition so the option reappears or hides as the geometry is edited. I still need to check that _Segments is reset when Level changes, and whether other users of Height, such as facet generation, also need the offset.

A test should build a building with Level 5, Height 10 and a 10 m square footprint, and run the sphere zone function for r20. The sphere should rest on the roof at z = 35 above the centre and touch the roof edge from the side at z = 15.